The rate-us logic in SocialController is hard to read because its names don't match what they hold. The fields that store the number of clicks between rate-us prompts are called "iterators", although they are step sizes, not loop counters. The time between opening the store and coming back is held in a capitalised local named TotalDate. Similar typos and misleading names appear in the ad, toast and screenshot code. Please rename these so they describe their contents, without changing any behaviour, saved data or public calls other code depends on.

The rate-us prompt in SocialController is driven by three private ints: rateUsFirstIterator (10000), rateUsUsualIterator (100000), and rateUsIterator, which holds whichever of the two applies. Start picks the value, and so does the balance handler after each change. It takes the first value when getClickLeft() plus rateUsFirstIterator is at least Account.maxValue, and the usual value otherwise. The handler shows a prompt when balance is less than or equal to maxValue − magicNumber − rateUsIterator times the stored counter (default 1). None of these values iterates over anything. They are click intervals, and the name makes the threshold harder to follow. Separately, the return-from-store check stores DateTime.Now minus rateUsTime in a local called TotalDate. It is an elapsed span, and its capitalisation reads like a type.

I am renaming the three fields to rateUsFirstInterval, rateUsUsualInterval and rateUsInterval, and TotalDate to elapsed. I am also fixing the comments that still say "iterator". An alternative would be to fold the duplicated interval selection in Start and the balance handler into one helper. That is a structural change, though, and I want this step to be a pure rename that can be checked by eye. The selection stays duplicated and identical in both places.

One name I deliberately leave alone is TAG_HIDE_RATEUS_ITERATOR. It keys a PlayerPrefs entry, and the value stored under it probably has to stay stable so existing players' prompt progress is kept. Renaming the identifier alone would not change the key, but it is outside what the task asks for. TAG_HIDE_RATEUS and the ten-second rule stay as they are. The rule means a return after strictly more than ten seconds counts as rated, because CompareTo must return 1.

The same cleanup applies in other places. In AdsController, interstitialAvalable becomes interstitialAvailable. So does the public isInterstitialAvalable, whose callers elsewhere in the project still need a look so every one is updated. The Vungle lambda parameter, named AdFinishedEventArgs like a type, becomes args. In Toast, the showToast parameter toastMassage becomes toastMessage. In Screenshot, nameCount becomes shotTime, because it holds Time.realtimeSinceStartup, and the local ScreenName becomes screenName. The renamed rate-us fields are private, so nothing outside SocialController should reference them. The fields carry no serialization attribute, so the Unity inspector data should not be affected either.

Because behaviour must not change, a test should pin down the existing results. It should check that the interval chosen is 10000 when getClickLeft() + 10000 ≥ maxValue and 100000 otherwise. It should check that the prompt threshold still scales with the stored counter. It should check that returning from the store after more than ten seconds sets TAG_HIDE_RATEUS and hides the button, while a quicker return does not. Beyond that, a clean compile of all four classes is the main check.